The device manager screen in the Workbench no longer fits the core library. It still walks the product's devices and each module's property list, which the reworked core model probably no longer offers in that form. The screen should show the product with its hoists: the leader hoist and, on a twin product, the follower hoist, each with its modules. Each module should show its firmware version, or a dash when none is known. After a firmware upload the version should read back, and refreshing the view should rebuild the tree.

Right now DisplayProduct loops over `_coreManager.Product?.Devices`. It makes a CoreElementModel per device, then one per module in `device.Modules`, tagged with `device.Type`. Each module's fields come from copying every entry of `module.Properties` into a DataFieldModel. The post-upload refresh does the same copy from `updatedModule.Properties`, and the upload passes `module.Type` to AddFirmwareProperty. The core model has probably moved away from this. Modules now carry a hoist role and expose `GetModuleType()`, and firmware versions live in the core manager's `FirmwareVersions` map keyed by module. CoreElementModel now takes a Module plus a DeviceType, or a bare DeviceType for a device node.

The loop structure invites me to restore a device collection on Product, but the device here is only a way to view the modules. So I group `Product.Modules` by `GetHoistRole()`. LeaderHoist maps to `DeviceType.MasterHoist` and everything else to `SlaveHoist`, and the group key becomes both the device node and each module's device type. The field building is the same in both places, so I pull it into one helper. It looks up the module in `FirmwareVersions` and adds a single `PropertyType.FirmwareVersion` field, using "-" when the lookup fails. The PTA screen switches to the same FirmwareVersion key. The upload switches to `module.GetModuleType()`.

Edge cases: a single-hoist product should yield only the leader group. Any module whose role is not LeaderHoist lands under the follower hoist, so I should check that no role other than the two hoists reaches this screen. Grouping preserves first-seen order, so the leader node appears first only if a leader module comes first, which probably holds. `Update()` is empty today. I make it call DisplayProduct so the tree rebuilds, but I need to check that DisplayProduct starts from a cleared `models` list, or a refresh will duplicate nodes. `CurrentModel`'s getter becomes public so that bindings and other callers can read the selection.

A test should pin down the upload path as the controller drives it. After connecting and identifying, I upload a firmware file to one module with an older embedded version. The test checks that the file is written anyway and that the module's version reads back through the core manager's map, which is what the screen displays. A second check covers the motorsafety scan: MESS_VERSION and MESS_GETSERIAL to Master_MS1 should return the board's version and serial number.